The database import code picks a connection type for SQLite and non-SQLite targets, but each method does it with its own differently named enum members. Most of those names do not line up with a single shared ConnectionType, so the project does not build. Every method should choose the type the same way, so the import compiles and behaves consistently.

In EDMDefaultOpParams, the method checks the target with Utils.IsSQLiteDatabase and then picks ConnectionType.IsSQLiteConnection or IsNotSQLiteConnection. Other import methods use SQLite versus MSAccess, SqlServer, SQLServer, Default, OLEDb, Oledb, SQLiteConnection versus SqlClientConnection or MSSQLConnection, and so on. These are really two cases expressed through many inconsistent member names. I'll standardise on ConnectionType.SQLiteType and ConnectionType.OleDBType everywhere, including the QuoteIdentifier comparison. I won't add aliases to the enum, because that would keep the confusion going. Some comments describe the non-SQLite branch as SQL Server and others as Access. Whether OleDBType works for each of those targets in ConnectionFactory.GetDbCommand probably still needs a look.

This class is also declared partial in other files, so the declaration here has to become partial or the compiler will reject the clash. A few files keep now-unused using and using static directives that point at other namespaces and types; those should go. A test should run EDMDefaultOpParams against a SQLite connection and against a non-SQLite connection and confirm each one builds the right command type.